The LevelUpThanks component, like several neighbouring scripts, is written in a verbose style. It prefixes Unity members with `base.` and wraps method groups in explicit `new Action(...)` constructions. This clutters the code and doesn't match the idiomatic C# wanted across the project. It should read cleanly in the same style as the other scripts being tidied, with no change in behaviour.

Today LevelUpThanks passes `base.gameObject` to `LeanTween.delayedCall` and `LeanTween.cancel`. It also hands `new Action(this.GiftUsed)` to `giftUI.Show`. None of these types override or hide `gameObject` or `GiftUsed`, so `base.` adds nothing, and method-group conversion produces the same delegate as the explicit constructor. I plan to drop `base.` and pass `GiftUsed` directly. I'm keeping `this.` on fields like `giftUI` and `lastLevelWelcomed`, since this is a narrow style pass rather than a full rewrite.

The behaviour that matters is the tween ownership. Each delayed call must still be tied to this object so that the `LeanTween.cancel` in OnDestroy, guarded by `isQuitting`, stops the pending gift before it appears. Unqualified `gameObject` is the same component property, so that binding holds. I'm applying the same cleanup to LocalGiftManager, LightCameraActionCanvas, Loader, LoginButtonUI and ParseLoginManager. For event unsubscription, `-= OnX` removes the handler just as `-= new Action(OnX)` did, because delegates compare by target and method. No new test is needed. A quick manual check is enough: the level-up gift still shows, and destroying the object mid-speech still cancels it.